The HHScanEntry control crashes with a NullReferenceException when its FontSize or Placeholder bindable property is set to null, for example through a binding whose source value is null. It should accept a null value without throwing, so screens using the control keep working.

Both FontSizeProperty and PlaceholderProperty have propertyChanged callbacks that call newValue.ToString() before passing the result on. The default is String.Empty, but a binding or an explicit assignment can still deliver null. When that happens, the ToString call throws inside the property-changed handler, and the whole control fails. The simplest fix is a null-conditional call, newValue?.ToString(), so null passes through as null to the FontSize property and to Entry.Placeholder. I could coerce null to String.Empty instead, but Entry.Placeholder is probably fine with null, and passing it through keeps the existing behaviour for every non-null value.

One thing still needs a look: whatever the FontSize CLR setter does with its string, since it may parse it and not expect null. Other callbacks in the file probably use the same pattern and deserve a check. A test should set each property to null and confirm nothing throws, and that a normal string value still reaches the control.